Several small UI scripts run without any test coverage. The two countdowns, CountDownTime and GameDaoJiShi, are untested, as are the input-change hooks UIValueChange and OnValueChangeFunction, the message panel MsgPanel with its scrolling and follow-up Lua calls, and DestroyDelay. Each of them calls into Lua, changes what is on screen over several frames, and often destroys itself. A regression in any of them would go unnoticed until someone plays the game. I want the UI test suite to pin down what each one shows, which Lua function it calls, with how many arguments, in what order, and when it removes itself.

These scripts have one thing in common: their effects reach Lua. CountDownTime calls a Lua function it holds. GameDaoJiShi reports its id to GameTask.DaoJiShi. UIValueChange calls Game.UIValueChange with its caller number. MsgPanel's extras call into PlotCtrl, and DestroyDelay calls both a held function and a named Lua table function. The clearest way to see all of this is to load a tiny Lua script that defines those tables. Each function appends a token to a global `log` string, and the test then reads `log` back. I'll share that script as one constant across both tests. `Ui.Fire` appends the result of `select('#', ...)`, so the log also records how many arguments each call passed. That matters for DestroyDelay's named call, which I expect to log `fire5`, against `fire0` for the plain function calls.

For the countdowns I drive time with FrameLoop and check the state at fixed frame counts rather than in real time. GameDaoJiShi should show "1秒" after the first step and "0秒" after 34 more frames. By then its texture fill should be about 0.5, because the ring grows by 1/70 each frame. After roughly 60 frames it should have logged `daojishi7` and be destroyed. CountDownTime moves its sprite from hongshi_time3 to time2, then time1, then time0. Its warning object should start inactive and be active once it shows 1. At the end it should call its function once and destroy itself. I put both in one test and compare the whole log at the end. That proves the GameDaoJiShi token lands exactly once and ahead of the CountDownTime one.

For the second test, I set value on the UIInput directly to trigger both change hooks. OnValueChangeFunction has to be wired through the input's onChange with an EventDelegate, because that is how it is hooked up in scenes. MsgPanel needs its ugrid assigned while the object is still inactive, so I build it through the Inactive helper and then activate it. That way any activation logic sees the grid.

The edge worth pinning for MsgPanel is the threshold. With six rows, AddMSG leaves the grid at its starting local position (0, -10, 0). With eight rows, the grid moves to (0, 190, 0). I check both values exactly so that a change to the row spacing or to the count limit fails loudly. I'm not going to say here where the threshold sits between those two counts. Add_extra0 should log `dui1` straight away. ShowSenBtn and Add_extra1 are delayed, so their `send` and `dui2` tokens should show up only after the later run, in that order.

DestroyDelay with SetTheTime(0.4f) and ToStart should fire after about 20 frames. It should invoke the C# action exactly once, call theFun, make the named Ui.Fire call, and then be gone. In Unity a destroyed component compares equal to null, so `Assert.True(x == null)` is the right check rather than an xUnit null assertion.

No production code changes; the work is the tests alone. The frame counts in them assume the frame step the FrameLoop harness already uses. If that step ever changes, these numbers need revisiting. The test comment records the 1/70 fill rate to make the intent readable.